The linked data rules file editor has no test. Nothing checks that loading a rules file fills the collections grid, or that an edit made in the grid is written back to the file when the user saves. Nothing checks the confirmation message either, or that the previous file is kept as a backup. Users edit this file to decide which tags get headings URIs, so a silent failure to save, or a lost backup, would quietly change how records get linked. Please add coverage that exercises the editor end to end, from loading through saving.

Right now the helper that starts the label service also writes the linked data profile in the same method. It writes the file to cglobal.mglobal.ConfigDataPath() with a single lcnaf collection pointing at the local port, with tags 100,700 and subfields abcdq. A test of the rules editor needs that same profile on disk, but it does not need the label service running. So I'll split the file-writing part out into a static WriteRules(int port). The existing helper then calls it and returns the port, and the new test can call it with any port number, such as 8080, since nothing is fetched over the network.

The test builds rules_file_experiment.frm_rules_file, sets gLoaded_File, calls LoadRulesFile, and shows the form so the controls are live. It finds gridCollections through the existing C<T> lookup and checks that row 0, cell 0 holds "lcnaf", which shows the load worked. Then it changes cell 2, probably the tags column, to "100,600,700". It clicks cmdSave inside WithMessages so the message box is captured rather than blocking, then closes the form. I should confirm that cell 2 really maps to tags and that the save path reads from the grid, not from some cached model.

The assertions should cover three things. The message "Linked Data Rules file has been saved." must appear. The saved XML, when reloaded and queried with //collection[name='lcnaf']/tags, must read 100,600,700. And a .bak file next to the rules file, found with Path.ChangeExtension, must still contain the old <tags>100,700</tags>. That last check matters because it proves the backup is the pre-edit copy and not a second copy of the new content. No production code changes here, only the test file.